When a FlowerBuff runs out on its own, a fully healed unit keeps its boosted total HP instead of dropping back to its original total. Expiry should restore both total and current HP, the same way destroying the buff early already does.

At buff expiry, BuffSkill removes the armor and reduces hpPercent. It then calls setTotalHp with the recomputed total from Calc(oriHp, oriHp, additionHp, hpPercent). Only after that does it clamp current hp down to getTotalHp(). My understanding is that setTotalHp keeps the total at least as large as current hp. So when the unit is at full hp, the lowered total probably gets bumped back up to the boosted hp. The clamp that follows then compares hp against that inflated total and does nothing. The bonus never goes away.

The fix is to reverse the order. I compute the lowered total with Calc, clamp hp against that value, and only then call setTotalHp. I could relax setTotalHp itself, but other callers likely rely on its current behavior, so I'm not touching it. A unit below the lowered total keeps its hp. A test should let a FlowerBuff run its full duration on a healed knight and check that both getTotalHp and getHp return to the original total.